File extensions are matched case-sensitively in places. An imported cell such as "art/a.PNG" is guessed as text instead of an image, and a ".CSV" file may find no importer. Uppercase or mixed-case extensions should behave exactly like lowercase ones, as document type detection already does.

Document type lookup already ignores case: "a/b.GLYPHS" resolves to GlyphSet. The field type guess in DataSetImportHelpers.GetFieldTypeFromData and the importer lookup in GetImporterForExtension probably still compare against the lowercase entries, such as those in Util.File.SupportedImageExtensions. Files from Windows or cameras often carry ".PNG" or ".CSV", so those data end up as text or get no importer. I want both paths to compare case-insensitively. I will not lowercase the supported-extension list itself, because callers read it as-is and the test pins it to ".bmp", ".jpg", ".png", ".tif". I also need to confirm that "a.txt" and plain words like "Goblin" still fall through to Text.

For the test, I change the image case of the theory to "art/a.PNG". I also extend the existing extension fact so that it asserts a non-null importer for ".CSV", next to the GLYPHS check. The check that ".workspace" gives null stays as it is.